The kit-state wrapper still lives in the old VelbeRa namespace and targets the old Belvovex deserialization contract, so it no longer fits the UrbNet driver layer. It should be part of UrbNet, read kit codes from UrbNet driver instances, and keep its current accept/reject behaviour.

KitState maps the three textual kit codes onto KitStateEnum by switching directly on inst.Value. An unknown or empty code throws ArgumentOutOfRangeException, and Value keeps whatever it held before. The class sits in ElbeBex.VelbeRa and implements IBelvovexDeserializable. Its siblings ComplexState, ComplexStatus and EnvironmentStruct move to ElbeBex.UrbNet and IUrbDeserializable together with it, so KitState has to follow. In the instance API behind that contract, Value is probably no longer typed as string, so a switch on string literals needs an explicit (string) cast. ComplexState gets the same cast.

I prefer the cast to ToString(). If the value is not a string, the cast fails at the read instead of quietly turning it into text. A null value casts to a null string and reaches the default branch, so it should still throw ArgumentOutOfRangeException as the comment promises. The default branch needs a look to confirm that. A test should read a kit state from a driver instance, as the RCU status test does for Kit1, and check that a bad code throws and leaves Value unchanged.